The test harness that answers modal dialogs automatically has two gaps. First, a dialog that is hidden and then shown again, such as a file dialog that keeps its form, is not always answered the second time: if no answering pass runs between the hide and the re-show, it is still remembered as answered and is skipped, so the test hangs. Second, a message box can only be answered at once. Some tests need to press a button after a delay, the way a user reads the message first. A queued answer such as "OK@1000" should allow that.

AnswerDialogs keeps an Answered set so that each visible modal form is handled only once. At the start of each pass it drops forms that are no longer visible, then adds each visible modal form it finds. A form that hides and becomes visible again between two passes never shows up as invisible to that cleanup. It stays in Answered, Answered.Add returns false, and the form is skipped forever. I will subscribe to VisibleChanged on each form as it is answered and remove the form from Answered as soon as it goes invisible. That way the next showing is treated as new, whatever the timing of the passes. I remove the handler before adding it so a form answered several times does not collect duplicate handlers. The pass-start RemoveWhere can stay as a backstop.

For the delay, I parse the peeked answer. If it contains "@", the part after it is a wait in milliseconds and the part before it is the button text. The wait is only split off when it is greater than zero. The button lookup and the dequeue then work exactly as before on the stripped text. With no wait, DialogResult is set immediately. Otherwise a WinForms Timer with that interval sets DialogResult on its first tick and stops itself. Using a UI-thread timer instead of sleeping keeps the message loop, and so the dialog, responsive, and it runs on the same thread as the form. The form was already added to Answered, so later passes during the wait will not answer it twice. I apply this only to the MessageBoxForm branch, since that is where tests need a timed click. A malformed number after "@" will throw from CInt, which is acceptable in test setup.

Tests should pin two things. A dialog that is reopened back-to-back gets its second queued answer. And "OK@…" closes the box only after the wait, with the message still recorded in Seen.